When a parameter is created with a name and a type, the Sql2000, Oracle, DB2 and Odbc paths do not reliably end up with that type set as the parameter's DbType. The two-argument provider constructors may take the converted type as the parameter's value instead. Parameters should come out with the requested name and DbType and no stray value, so that commands bind and run as declared.

Right now each provider branch builds its parameter by calling the provider's two-argument constructor with the name and the result of AllDbTypeConv(dbType). Since that result is assigned to the DbType property in the fix, it is probably a DbType value. None of these providers is known to have a (string, DbType) constructor. SqlParameter, for instance, has (string, SqlDbType) and (string, object), and a DbType value has no implicit conversion to SqlDbType, so the compiler likely picks the object overload. The parameter then gets the enum as its Value, and its type is inferred from that. The same probably applies to OracleParameter, DB2Parameter and OdbcParameter.

Setting ParameterName and DbType explicitly through object initializers removes any overload ambiguity, and DbType is the common property across all four providers. It is simpler than mapping to each provider's native enum. The Oracle branch keeps its '@' stripping and its AllDbNoCursorException catch, and DB2 still strips '@'. I leave the OleDb branch, with its own direct cast to OleDbType, alone. A test should check that for each provider the created parameter has the expected ParameterName and DbType, and a null Value.